On the settings screen, choosing LAN as the machine connection still demands an IP address and checks its format even when the KTP option checkbox is unticked. Only a ticked `chkktp` should make the LAN IP required and validated, so users who don't use that option can save.

The validation method checks `chkktp.IsEnabled == true` in two places: in the branch that reports "IP LAN Harus Diisi" when `cmbKoneksi.Text` is "LAN" and `txtIPLAN.Text` is empty, and in the later guard that runs `IPAddress.TryParse` and reports "IP Address Salah". `IsEnabled` only says whether the user can click the checkbox. It is probably true most of the time, so the IP rules apply whether or not the box is ticked. The user's real choice is `IsChecked`. It is a nullable bool, so comparing with `== true` keeps an unticked or indeterminate box from counting as selected.

Both conditions need the same fix. If only one changes, an unticked box could still trigger the format error, or a ticked box with an empty IP could get past the required check. The comment says the empty-LAN case is caught by the earlier branch, and that stays correct once the two conditions match. A test should cover four cases. With LAN selected, an empty IP and the box unticked, validation passes. With LAN, an empty IP and the box ticked, it gives "IP LAN Harus Diisi". With the box ticked and a malformed IP, it gives "IP Address Salah". With the box unticked and a malformed IP, it passes.